Loading a single purchase line into the form means pasting the purchase number and other values straight into the SQL text. A value with a quote in it breaks the query, and the other loaders in this form are moving to bound values. This loader should accept its values separately and load the same row.

Right now loadindividualSave takes one finished SQL string, builds an OleDbDataAdapter from it on conSoft, and fills "tblPurchaseDetails". Only the first returned row feeds the controls. Whatever values pick the row have to be built into the text by the caller. loadindividualBatch is getting the same treatment, so I want both loaders to look alike. I'll add a ParamArray of values and bind each one in order as a "?" parameter on the adapter's SelectCommand. OleDb matches parameters by position, not by name, so order is the only contract. I'm not switching to GetParamResult: this routine relies on its DataSet and the named table when filling controls, and keeping that path unchanged is the smaller step.

With no values passed, the routine behaves exactly as before, so existing callers still compile. Each caller should still be checked and moved to "?" markers, passing values the way they are stored. The max(Sl) lookup, for example, no longer pads PurNo with a trailing space. A test should load a purchase whose identifier contains an apostrophe and get the right row. It should also confirm that the number of markers matches the number of values, and that a call with no values still loads as before.